In the objJoursCampagnes constructor, the end-hour parameter is spelled strHeurFin, while its neighbour is strHeureDebut and the property is HeureFin. The caught exception is also named eX, against the ex used elsewhere. These small inconsistencies make the class harder to read and search. The names should match the project's conventions, and behaviour must not change.

Today the constructor takes strHeurFin and assigns it to HeureFin. Its sibling parameter is strHeureDebut, so the missing "e" is just a typo. The catch block names its exception eX, but the catch block in the related JoursCampagnes Bal code uses ex. Neither name affects behaviour. The constructor still sets IDJourCampagne, IDJour, IDCampagne, HeureDebut, HeureFin and Actif in order, and logs through ExceptionLoggerWithSmtp.Error if a setter throws.

I am renaming the parameter to strHeureFin and the exception variable to ex. The log message text and the format arguments stay exactly the same. Positional callers are unaffected by a parameter rename. Any caller that passes strHeurFin by name would break, so I still need to search for named-argument uses. This fits a broader naming cleanup of similar leftovers elsewhere, such as strActif becoming boActif and tusc becoming liste. No new test is needed. At most, a test could confirm that the constructor still assigns HeureFin from the fifth argument.